The presentation scenario tests begin with the terrain tool (S2 and S3). Nothing yet checks the most basic workflow: making a model by hand in its edit window under the models node, then adding a cell to it through the cell edit window with a type picked from the cell types list. That gap means a break in either window's save path would go unnoticed. I want an S1 scenario that drives both windows the way the explorer opens them. It should check that the window title ends up as the model's name and that the model and cell rows are stored with the values entered.

Today the only test that opens an edit window as the explorer does is the simulation one. It builds a parent with `With(new ItemModelSimulations(), "ModelID", 33)`, asks `ResourceManager.LoadType` for the form named by `Item.GetItemAttributes(item).EditForm`, passing the item and the parent, and calls `Show`. At the end it runs `ValidateChildren`, clicks `ubAceptar`, and reads `form.Text` as the title. The S1 scenario I'm adding needs that same open-and-accept sequence twice, once for the model window and once for the cell window. Copying those lines a second and third time would bury what the test is actually about.

So I'll pull the sequence into two private helpers. `New(item, parent)` returns the shown `PropertiesForm`. `Accept(form)` validates, clicks accept, and returns the last title. I'll also rewrite the simulation test to use both, so there is one way of doing this and not two. Its behaviour stays exactly the same: same parent, same form, same validate-then-click order, and the title is still read after the click. I'm keeping these as static helpers beside `Set` and `BandView`. A base class or fixture would be heavier than two short methods need to be.

The new test starts with `PresentationTests.CreateTinyModel(35)`. I expect that seeds a cell type with ID 35 to pick from, but I still need to check what that call creates. The model window opens under a bare `ItemModels` node, and the model ID comes from the form's own `MainDataTable.Rows[0]["ModelID"]`, not from a hardcoded number. That way the test pins down that the window fills in the next free ID itself and doesn't depend on what the seed left behind. I set `uteName` to "Pit" and put 10 into the four size fields, because a model with zero cells or zero-sized cells would probably fail validation. Then I accept and keep the title.

For the cell, the parent is an `ItemModelCells` node carrying that model ID. I set the cell ID, the X, Y and Z positions and the filling order to 1, and set `ucCellTypeID` to 35. That combo is the "picked from the cell types list" part. If 35 isn't among the combo's values, `Set` probably won't take it, and the save will either fail or store something else, and the assertion would catch that. Everything runs inside `Run`, so any message box raised by validation or by a save error shows up in `messages`.

The assertions are: no messages; the model title equals "Pit", which shows the form renamed itself from the saved data; and a read back through `ModelServices.GetModelFullDataByID`. From that read I compare Name, CellSizeX and CellsNumberY on the model row. On the first cell row I compare CellID, PositionZ, CellTypeID and FillingOrder. Comparing object arrays assumes the columns come back as `int` and `string`. If the dataset types them differently (decimal, say) the equality will fail and I'll have to adjust.

I only read `ModelCell[0]` because the new model has exactly one cell. That relies on `GetModelFullDataByID` filtering to this model. Nothing else outside the test file should need to change. The helpers are private and the simulation test keeps its meaning, so its existing assertions still guard the refactor.